Two game-scene behaviours misbehave. An enemy tank that should shoot once in a two-second window can fire more than once, and the weapon roulette can briefly show zero or several weapons while it spins. Both should be fixed: exactly one shot in that window, and exactly one weapon visible at every moment of the spin. Tests should catch any regression.

Right now the enemy-fire test only checks that "FIRE" appears somewhere in the output of "wait 2". A duplicate shot still passes, so it hides the double-fire bug I want fixed. I'll count the matches with Regex.Matches and assert there is exactly one, which needs the System.Text.RegularExpressions import. The roulette test has the same weakness. It checks Shown() once after "wait 1", then jumps "wait 2.2" and only compares the final weapon against its value a second later. Any frame during the spin where the old weapon is hidden before the new one is enabled, or where two overlap, goes unnoticed.

For the roulette I'll step 110 times with "wait 0.02", which adds up to the same 2.2 seconds, and assert Assert.Single(Shown()) after every step. That pins the invariant at frame granularity instead of trusting the end state. Checking at the 0.02 step should be fine enough to catch a one-frame gap, though that probably depends on the physics step used elsewhere. The final-value check stays as it is. The underlying game logic, the enemy fire timer and the roulette switching, probably needs fixing in the scripts too, so these stricter tests actually pass.